When the application runs under Mono, launching the updater does not work. This affects the update check, the "Update Now" button and the restart-to-update path. The updater starts, but it does not treat its own install folder as home, so it cannot find its libraries. It should start properly from all three places, the same way it does on Windows.

Today every launch of CheckUpdatesPM.exe builds its path by joining ApplicationStartupPath() and the file name with a hard-coded backslash. This happens in MainModule's restart path and in MainForm's timer and ButtonUpdateNow01 handlers. On Windows that is fine. Under Mono, "\" is not a directory separator, so the resulting string does not describe the file as living inside the startup folder. Per the comment I'm writing, the updater then takes the parent folder as its own and goes looking for its libraries in the wrong place. Path.Combine uses the platform separator, so I'll switch all three call sites to it. The error MsgBox text in MainModule still concatenates "\". That only affects the displayed message, and I'm leaving it for now.

A test should click ButtonUpdateNow01 and then find the new process. Mono names the child after itself, so the test has to match on /proc/<id>/cmdline instead of the process name. After waiting, it asserts the process is still alive, which shows it found its libraries. It also asserts the command line ends with /9, /EN-US and /UI, each NUL-terminated. The test kills the process in a Finally block.